Looking up sentences by article type and category through the service returns the wrong set. Callers give the article type first and the category second, but the service reads them the other way round, so a valid pair finds nothing. It should accept article type first.

Right now GetAllSentByCataOrArtic on the service takes (categoryID, articleTypeID) and passes them straight to SentLibBll.GetAllSentByCataOrArtic in that order. The callers put the article type first, so the two IDs trade places on the way in. A sentence saved with category cat and article type art then comes back only when the values are given in the order callers don't use. I mean to make the service take (articleTypeID, categoryID) and map each one by name onto the business layer, which still wants category first. I am not reordering the SentLibBll signature, because other code probably calls it with category first and would break without warning.

The interface that declares this operation probably needs the same parameter order, and I still need to check that. Any other callers also need a check that they pass article type first. The test should use different IDs for category and article type, since equal IDs would hide the swap. With those, calling (art, cat) should return the one imported sentence, and calling (cat, art) should return nothing.